The code refers to workspaces through a mix of old, inconsistent WorkspaceId names: Modified, Target, Primary, MainWorkspace, FieldbusConfiguration and an unassociated placeholder. Callers need to use the consolidated identifiers, Edit for the editable copy and Device for the live device workspace. This keeps lookups resolving to registered workspaces and keeps everything building once the old names are gone.

In this file the subscribe and unsubscribe paths check whether the data notification source is an IWorkspaceCompletionNotifier. If it is, they look up the workspace for WorkspaceId.Modified and attach or detach PublishModifiedVarListChanged on its ValueChanged event. The modified-variable list belongs to the editable workspace, so under the consolidated naming that lookup should use WorkspaceId.Edit. I'm changing both the += and the -= sites together. If they pointed at different workspaces, the handler would leak or stay subscribed after teardown. I'm keeping the cast and the surrounding logic as they are; only the identifier changes.

The other files move to Edit or Device in the same way, so I still need to find every remaining use of the retired names across the project. I also need to check that an Edit workspace is actually registered wherever this code runs. Otherwise GetWorkspaceHandle may return nothing and the cast could fail. A test should confirm that an Edit-workspace ValueChanged reaches PublishModifiedVarListChanged, and that it no longer does after unsubscribe.